In the present box, "receive all" misbehaves when the item presents would push the user past their container capacity. The other presents, such as QP, should still be received and credited, while the item presents that don't fit stay in the box. This needs a test pinning that behaviour down so a full container doesn't block everything else.

The existing test in PresentTests covers receiving a QP present and checks the QP on both the server-side user and CGameData's player data. It does not cover receipt-all hitting the container limit. That is where the user most likely gets stuck: everything is refused, or the items overflow. The wanted rule is that items waiting for space stay in the box while the other presents go through. I'm writing the test first. Whether the server logic or the scene's ALL_RECEIPT handling needs a fix still needs a look once it runs.

The setup uses MenuFlow.Login with ContainerCapacity set to 2. It adds an ITEM present of count 3, more than the capacity, and a QP present of 10. It opens MM_PRESENT, waits for the list, and presses the ALL_RECEIPT button. The test should pin two facts: the server QP becomes 10, and exactly one present remains, the item. I use Assert.Single so any leftover extra present, or a lost item, fails the test. The body runs under Isolated.Run like the existing test, so state does not leak between tests.